Switching quickly between sectors in the detailed industry view leaves stale results. A slower, older tag load can finish after a newer one. It then replaces the tags and the selected tag, and leaves push subscriptions updating tags for a sector that is no longer shown. Failures also go unhandled. If setting the filter condition throws, the detailed grid never gets initialised. A failed sector-name request leaves the previous sector's name on screen. Failures while loading the detail list are not caught or logged. Only the latest sector should drive tags and pushes, and failures should be logged.

Today each tag load starts a `Task` around an async lambda, after cancelling the previous `cancellationTokenSource` and creating a new one. The lambda fetches the detail list, puts the sector first, and calls `RefreshDetailsIndustryData`. Only after all of that does it check `cancellationTokenSource.Token`. By then the field may already hold a newer source, so the check probably looks at a token that is not cancelled. Even when it does throw, the tags, the selection and the subscriptions have already been replaced. The fetch and the refresh also sit outside the try. Because the lambda becomes an `Action`, an exception there is never observed or logged.

The cause is that the token the load checks is not the token it was started with. The nested methods `RefreshDetailsIndustryData` and `CreateTeriaryIndustryTags` have no token at all. I will capture the token into a local before building the task and check that local between steps. I will also move the whole body of the lambda into the try.

To get the token into the nested methods, I could add a `CancellationToken` parameter to each. These methods are probably called from other places too, though I still need to check, and changing their signatures would spread the change. Instead I will set an `AsyncLocal<CancellationToken>` at the start of the lambda. The awaited callees read it into a local before they check it. A call from any other flow sees the default token, which is never cancelled, so those callers behave as they do now. `CreateTeriaryIndustryTags` reads the value before it dispatches to the UI thread. The check inside the dispatched delegate therefore uses the captured token and does not depend on the ambient value there. `RefreshDetailsIndustryData` checks the token before it creates tags, before it copies values, and before it subscribes. Each early return leaves the newer load in charge.

Push jobs are another shared point. An older and a newer load can interleave `ClearPushJob` with adding new jobs to `pushJobs`. I will take a lock on `pushJobs` both when clearing it and when adding the freshly subscribed jobs. That way a clear never runs halfway through adding jobs. A load that passes its last check just before a newer load clears can still add its jobs afterwards. The lock makes the two steps atomic but does not decide which load wins. I also need to confirm that `pushJobs` is never null, because the lock needs a real object.

Two smaller failure paths need the same care. In `InitDetaildViewModel`, an exception from `SetFilterCondition(true)` currently skips `InitData` and the `AfterRequestSecurityNotify` hookup. I will catch it and log a warning so the grid still starts. In `RequestSelectedBlockName`, a failed request currently leaves the old `BlockName` in place. I will catch the error, log it, and set `BlockName` to null so the previous sector's name does not stay visible.

Tests should cover four cases. First, start two loads where the first one's detail list resolves after the second's. Only the second sector's tags, selected `DetailedSecurity` and subscriptions should remain, and the first load should add no push jobs. Second, make `GetDetailSecurityList` throw and check that the error is logged rather than lost. Third, make `SetFilterCondition` throw and check that `DetailedViewModel` is still initialised with its handler attached. Fourth, make the name request fail and check that `BlockName` becomes null.